Tour decks loaded from the tour/get_state response ("daily" or "chara" tours) do not pick up their monsters from the slot fields that the tour data actually uses. They also never come back locked while their mission is in progress. Loading should fill the deck's slots correctly for both data versions and restore the mission lock, so a running tour's deck can't be edited.

Right now TourDeckData.LoadData just calls setMonsterIds(ha), the generic deck reader. A tour entry's slots are named "slot1".."slot6" when "ver" is present and nonzero, and "monster_slot1".. in version 0 data, which is how TouringInfo reads them. Whatever keys setMonsterIds expects, the tour layout probably doesn't match, and it ignores "mission_id" completely. So I'll read the slots myself. I pick the key prefix from "ver" and loop up to AvailableSlotSize into MonsterIds. Then I clear IsChanged and call UpdatePrevMonsterIds so a freshly loaded deck doesn't look edited.

A null accessor returns early. When "mission_id" is positive I call setLockTour with the id plus "start_time" and "end_time". When it is zero or missing, no lock is set. Callers that pass tour entries still need a look. A test should cover both the ver 0 and the nonzero ver key sets, a locked entry, and an unlocked one.